The warden tests have become hard to read and maintain. Every call to the stepping helper carries its own frame budget. The door fixture builds clips and an outside-pose rotation that no test needs. The ghost scene wires up its own camera by hand instead of using the shared player setup. Several tests also assert things their names do not promise, such as the camera field of view, sight after leaving hiding, and hearing flags. I want each test to check only what its name says, with shared fixtures that are as small as possible. The scenarios themselves should stay the same.

The stepping helper `Run` takes a frame limit at every call. Almost every caller passes 1000. The first hunting check passes 100. The limit only bounds `Host.StepUntil`, and the assertions are about the sequence of states, so a budget per call adds noise without telling the reader anything. I'll fix the budget at 1000 inside the helper and drop the parameter. This loosens the one call that used 100. That is a loss, because that test asserts only the state list, and a slow transition would still produce the same list of states. It would pass silently.

`Run` also reaches the clip player through `WardenAnimationEventHandler.animation`. The door test already gets the warden's clips with `r.GetComponentInChildren<Animation>()`, so the helper can do the same and stop depending on the event handler's field. The edge case is a runner with more than one `Animation` in its children, because the first one found would win. In these scenes it is probably the same component, but I should confirm that the scene builder adds only the one.

The `Door` fixture adds five clips to the leaf, but the only door clip any test looks at is "ExitLight", in the closed-door test. It also sets a look rotation on the outside start pose, and nothing asserts on that. I'll keep one clip, attached directly as `doorAnim`, and leave the outside pose unrotated. Before I trim it, I need to check that the open-door test and any other user of `Door` neither play the other clips nor walk a warden from room B through the outside pose. If one does, it would now hit a missing clip. I'll shorten the comment on the helper to match what it builds.

Several tests assert things outside their subject. The zones test sets the state back to normal and then checks `CanSeePlayer`. The turning test checks `Host.Errors`. The hearing test checks that the parent is null and that `NewSound` is false. The field-of-view test checks `Camera.main.fieldOfView`. The door test checks where the event handler is parented. I'll remove these so each test fails for one reason. They are not lost coverage as far as the test names go, and they can get their own tests if they matter. While doing this I'll inline the short-lived locals (`vision`, `go`, `roomA`) and rename the player accessor so it reads naturally at the call sites.

The ghost scene builds its own tagged main camera. The shared `Player` helper is what the other scenes use. I'll call `Player(Vector3.zero)` and hang the warden's movement off the walk animation's game object. I still need to check that `Player` produces the main camera the sound wave or ghost code looks up, because if it doesn't, that scene will break. The `WardenType` setup also assigns a fresh `dark` material that no test reads. That should go, but I need to confirm the type's code tolerates a missing dark material in the lit case under test.

What the tests should keep pinning down is the behaviour in their names. The states run patrolling to hunting, then hunting to investigating the last seen position to patrolling, ending near the last sighted spot. The zones come out as A, B, C and empty. A turn plays "Alert90Left". A heard sound is investigated while the warden is carried. A closed door is passed with "ExitLight" and the switch turns off. After trimming, every test should still pass with the same state sequences, and the remaining `Host.Errors` checks should stay empty.